Categories edited in the Options dialog do not reliably survive a PowerPoint restart: pressing OK saves the settings but not the edited categories, and Cancel keeps the edits anyway. Saved options that belong to a plug-in loaded from the AddIns folder also seem not to load again at startup. Both should round-trip through a restart.

ShowOptions calls SaveSettings when the dialog returns true, but _categories holds its own copy of the list. That copy reaches ProgramSettings.Categories only through ToCommonCategories, which runs around a calendar generate. So an OK press saves the old categories, and a Cancel leaves the edits in the view model. I could write back on every edit, but then Cancel could not undo anything. Instead, on OK I call ToCommonCategories before SaveSettings. On any other result, including a null one, I call FromCommonCategories so the view model returns to the stored list.

The saved options name the assembly of a plug-in loaded from AddIns, and ProgramSettings.Load probably cannot resolve that name through normal probing. I add an AssemblyResolve handler that returns an already-loaded assembly whose FullName matches exactly, or null otherwise. It has to be registered before ProgramSettings.Load in ThisAddIn_Startup. A test should add categories, uncheck one through the pane, save, reload with ProgramSettings.Load, and check that only the checked ones come back.